The document manager can hand out views of documents that are already open, but plug-ins have no way to manage a document's lifetime through it. They cannot make a new sequence document, make a document from cut ranges of an open one, save a document (normally or in VSP form), or close it. Those operations need to be available on the manager. Closing must leave no usable views behind, and calls that name an unknown document id should fail quietly rather than throw. Without this, the engine layer cannot be driven end to end through the public services.

Today the manager keeps `_openDocs`, a map from document id to an entry, and `_documentInstances`, weak references to the views handed out per document key. The view-building path looks the entry up, checks that the handle still resolves to an engine document, and wraps it in a `CVersionedDocument`. That check calls `Module1.ResolveNgDocumentAlt`. How that call differs from `ResolveNgDocument` is unclear. The view class and the notification manager both resolve with `ResolveNgDocument`, so I'll switch the check to that call. The validity test and the later use of the handle will then agree. Nothing puts entries into `_openDocs` or takes them out, and that is the gap.

Both creation paths end the same way. The engine returns an `ObjectMemoryHandle*`. I wrap it in a `DocumentHandle`, mark the entry temporary, build its `NotificationManager`, and free the memory object. Then I take the id from the notification manager and register the entry. One private helper does this, so the sequence path and the cut path can't drift apart. The new `NotificationManager(DocumentHandle)` constructor takes its own handle of the document and registers itself under the id. That is why the id comes from `GetDocumentId` and not from a separate engine call. The lock covers only the dictionary insert. The engine work and the manager construction don't need this object's lock, and holding it during them is risky.

`NewCutDocument` needs the source document's engine pointer. I resolve the id through `GetDocumentObject` and return 0 when it yields null, which matches the null-for-unknown convention the view path already uses. `SaveDocument` works under the lock. An unknown id or a failed `Save` both return false, and the temporary flag is left untouched in either case. On success I write the entry back into the dictionary, because it is probably a value type and changing the local alone would be lost. `SaveDocument_VSP` passes true as the second `Save` argument. It doesn't change the temporary flag, so the handle lookup is enough there.

`CloseDocument` is the delicate one. After it returns, no view may keep working against a released document. Under the lock I remove the entry. Then I walk `_documentInstances` for every key whose `docId` matches and call `Invalidate` on each live view. `CVersionedDocument.IsValid` then reports false, and `GetObject` returns null. I collect the keys first and remove them afterwards, since the dictionary can't change while I enumerate it. Only then do I dispose the notification manager and the document handle. An unknown id returns false, so a second close of the same id is harmless. The key holds `docId` as an int, so the comparison casts the uint id.

The file now needs `using SmartMovie` for `NotificationManager` and the format and cut types. The notification manager itself needs the new constructor and `GetDocumentId`. Other pieces still need a look to confirm they exist and behave as assumed: `Module1.NewSequenceDocument`, `Module1.NewCutDocument`, `FreeObjectMemory`, and whether disposing the manager actually stops the state notifications.

A test should pin down the following:
- Creating a sequence document gives a nonzero id that yields a view.
- Cutting from an unknown id returns 0.
- A save to a valid path succeeds and updates the temporary flag. A save of an unknown id returns false.
- After close, an earlier view reports itself invalid and returns null objects.
- Asking for a view again returns null.
- A second close returns false.